In the configuration screen's font settings, the sample text for each font group (C1, C2, titles and general) does not appear in the colour saved for that group. A user who picks a colour for, say, titles sees the sample in some other colour, so the preview misrepresents what the setting will produce. Each sample should show the saved colour for its group, in its chosen font, whenever the font objects are loaded. The preview exists so users can judge their choices before saving, so it must be faithful.

When the font objects are set up, each group follows the same pattern. The name, size and style boxes are filled from the vag_ variables. The colour box, txt_FColC1 and its siblings, gets the saved colour through its ForeColor, for example txt_FColC1.ForeColor = vag_FCORC1. The sample text box gets its font from CFonte. Its colour, however, is then copied from the colour box's BackColor, and the comment next to it says so. Nothing in these routines sets the colour box's BackColor from the saved value, so the sample takes on whatever background the box happens to have, not the colour the user chose.

The cause is simply the wrong property. The saved colour is kept as the swatch's text colour, so the sample should copy the swatch's ForeColor. That keeps the stated intent that swatch and sample always match, while drawing on the property that really holds the value. I could assign vag_FCORC1 and the others to the samples directly, but copying from the swatch keeps a single source on the form. Changing the swatch to hold the colour in BackColor would be a wider change, and other code probably reads or writes the swatch's ForeColor when a colour is picked; that still needs a look before anyone considers it.

The same slip appears in all four groups, in both ConfiguraObjetosFonteC1C2 (or whatever the C1/C2 routine is called) and ConfiguraObjetosFonteTitulosTextos. I will fix C1, C2, Ti and Ge together and reword the comment so it names the text colour. The ordering already works: each swatch's ForeColor is set before the sample copies it. Any colour-picker handler that updates a sample after a new choice probably needs the same check, so I will search for other reads of the swatch BackColor.

A test should open the configuration form through the menu and assert that the ForeColor of txt_ExemploC1, txt_ExemploC2, txt_ExemploTi and txt_ExemploGe equals vag_FCORC1, vag_FCORC2, vag_FCORTI and vag_FCORGE respectively. Checking all four at once guards against fixing one group and missing another.